When I choose "Standard" (no notch) for the selected classes in the dialog, any NOTCH they already have stays in place. I want choosing Standard to clear an existing notch on both sides, just as choosing a real notch sets it.

Right now both notch branches take the key from notchList1 or notchList2 at the selected index. They only write "2"/"1", "CLASS", zClass, "NOTCH" through dtaFp.lobjSet when notch.Length > 0. "Standard" is the empty key, so picking it skips the write and the old value stays. The old comment even records this as the same rule the mode branch uses. That is why the notch cannot be reset.

I will change the guard so it checks whether the index falls inside the list (notchList.Count > index), not whether the key is non-empty. Then I pass null to lobjSet for the empty key, which probably deletes the entry; I still need to confirm that lobjSet treats null as removal. A selection outside the list still writes nothing. I will leave the mode branch's empty-key rule alone and fix the comment. Tests should check, on both sides and for several classes, that Standard clears an existing NOTCH and that a named notch is still written.